When an existing direct-revenue record (Receitas Diretas) is loaded, the taxpayer and bank combo boxes do not select the saved entries even though the taxpayer text box fills in. Loading a saved guide should show the correct taxpayer and bank in both combos, so the user does not have to pick them again.

Right now the record loader assigns CmbContribuinte.SelectedValue and CmbBanco.SelectedValue from row("contribuinte").ToString and row("id_banco").ToString, so the value passed is a String. SelectedValue finds its match by comparing against the combo's value member. The taxpayer and bank lists are probably bound with numeric keys, and a boxed String never equals a boxed Integer, so no item gets selected. The same string-to-combo pattern appears in many forms that set taxpayer, system or tribute combos, and those are being switched to integers as well.

I'll assign CInt(Val(...ToString)) rather than a bare CInt(row(...)), because these loader lines don't check for DBNull. Val returns 0 for an empty or null-derived string instead of throwing, so a missing bank leaves the combo with no match rather than crashing the load. A test should load a saved guide and check that both combos show the stored taxpayer and bank, and that a record with a null id_banco still loads.